In the spawn loop that places foot victims, the local variable holding each spawned victim is named `building`. Readers can mistake it for building-spawning code. Rename the local so it says what the object is, with no change in behaviour.

The block raycasts down from `postit` and lifts the hit point by `Vector3.up * 1.3f`. It then instantiates `prefabs.foot_victim`, sets its `_COL` material colour to red, adds its transform to `Collidables`, and names it "Victim". The local that holds the instance is called `building`, which is probably left over from building-spawning code elsewhere in the manager. The name misleads anyone reading or searching the code. The fix is to rename the local to `victim` in its declaration and its three uses.

This is a purely local rename inside the loop body, so nothing outside that scope should need to change. The only thing to check is that `victim` is not already declared in an enclosing scope, since C# would reject shadowing there. Runtime behaviour stays identical. A check that victims still spawn red, collidable and named "Victim" is enough to confirm it.